The trigger handlers in SmashTriggerBehaviour name their Collider2D parameter `lamp`, which is also the name of the class's lamp field. The bodies then need `this.lamp` to reach the real lamp object, while the bare `lamp.gameObject.name` check refers to the incoming collider. This is easy to misread and easy to break. I want the collider and the lamp field to be clearly distinct, with the smash and reset behaviour unchanged.

Right now OnTriggerEnter2D and OnTriggerExit2D each take a parameter named `lamp`, which shadows the field of the same name. The name test, `lamp.gameObject.name == "LampCollider"`, uses the parameter, meaning the collider that entered or left. Every later use of the lamp reaches the field through `this.lamp`: setting the sprite to A, B or defaultSprite, playing the AudioSource and toggling Rigidbody2D.isKinematic. The behaviour is correct, but it depends entirely on whether `this.` is written or not. If someone drops `this.` in a later edit, the code still compiles. It would then quietly act on the colliding object, whose components may not exist there at all. The exit handler also reads lampControl.isDisabled beside the same shadowed name, which adds to the confusion.

I'll rename the parameter to `col` in both handlers and drop the `this.` qualifiers, so plain `lamp` always means the field. The other option is to keep the parameter name and keep `this.` everywhere, but that leaves the trap in place. The name check has to move to `col.gameObject.name`, or it would start testing the field's name and change the trigger logic. Nothing outside these two methods changes, and the killCollider and fallCollider toggles stay as they are. A play-mode check should confirm that entering with "LampCollider" still swaps the sprite and plays the sound or freezes the body, and that exiting restores them.